The job listing page crashes with an unhandled exception whenever it is requested without a FileName query-string parameter. That happens with a bare URL, a mistyped link or a crawler probing the page. Users get a server error page instead of an ordinary response. A missing FileName should be treated like an empty or unrecognised one, and the same fix should apply to the sibling content pages that read FileName or Id the same way.

In Page_PreInit, Page_Load and Bind, the page reads Request.QueryString["FileName"] and calls Trim() on it directly. When the key is absent, the indexer returns null and Trim() throws a NullReferenceException before anything else runs. The least invasive fix is to coalesce the value to an empty string at each read. I'm not adding an early return or redirect, because Bind already runs menu_name through RegexValid with "^[a-z0-9_]{0,30}$". An empty string matches that pattern, so Bind's behaviour for a missing FileName becomes the same as for FileName= with no value. PreInit will build a master path of "-5_" plus the language, and how that path is resolved or falls back still needs a look.

The same pattern appears in the other page classes, so I'm fixing them together. For Id, an empty value would match "^[0-9]{0,10}$". That is probably meant to be "^[0-9]{1,10}$" wherever Id goes on to a lookup. A test should request the page with no query string and with an empty FileName, and confirm that neither throws.